Some PDFs fail to open in the renderer. The parser crashes when a document has no cross-reference table. Numbers are misread on machines whose locale uses a comma as the decimal separator. Some fonts fail to load while the font map is built. Parsing should give the same result on every machine and survive these documents instead of throwing.

Three separate fragilities show up in the parser. In the loop that scans for an object near the current stream position, I read m_document.Xref.Length without checking whether Xref exists, so a document without a cross-reference table throws. I want the null check inside the loop condition, so the scan simply finds nothing and item stays null. The caller already seems to expect that case.

The number parser calls double.TryParse with the current culture. On a comma-decimal locale, a PDF real like "0.5" is either rejected or misread. PDF syntax always uses a period, so I parse with NumberStyles.Float and CultureInfo.InvariantCulture.

When building FontMap, I compute a generation from ValueString["FontDescriptor"] by casting straight to IndirectRef. That crashes when the descriptor is inline or the lookup misbehaves, and it mixes the descriptor's generation into the key of the font object. Rather than add more type checks, I drop that computation and key with generation 0. I still need to check that whoever looks up fonts through PDFFont.GenerateKey passes the same generation, or the lookups will miss.

Tests should cover a document with no xref, numbers parsed under a comma-decimal culture, and a font whose FontDescriptor is not an indirect reference.